There are a few leftover locals named `dd` that read a bitmap's `PixelFormat` and are never used. They sit after the rect image A and B clones and after the error-map origin clone. They add compiler warnings and clutter without doing anything. Please clean them up without changing how images are stored or displayed.

Right now, in each branch of the rect image handler, the code clones `rgbOut` into `pkg3d.m_imgRect.m_rectImg` or `pkg3d.m_imgRectB.m_rectImg` and passes the bitmap to the tab. Then it declares `System.Drawing.Imaging.PixelFormat dd` from the clone's `PixelFormat`. The height-map path does the same after cloning `m_heightmapImg` into `m_img_With_ErrorMap_Origin`. Nothing reads `dd` afterwards. These locals look like debugging aids left in place. Reading `PixelFormat` is a plain property read, so dropping it should not change behaviour.

I'm deleting them outright and not logging or asserting the format. No caller needs it, and keeping a debug hook would only move the clutter somewhere else. Each `dd` is scoped to its own block, so removing one can't break the others. The clones and the tab calls stay exactly as they are. There is no new behaviour to test. The useful check is that the build has no unused-variable warnings in these blocks, and that images A and B and the error-map overlay still appear as before.